On the character selection screen, the daily challenge entry's debt label shows no proper translation because the lookup key carries a stray leading space. Run times in the stats also overstate hours: 5400 seconds reads "2h 30m 0s" instead of "1h 30m 0s". Both should display correctly.

Two small display bugs sit in this screen class. In the else branch that fills DebtLevelLabel for the daily challenge, the key passed to LocaHelper.GetTranslation begins with a space, so it probably never matches the "StartScene/CharacterSelectionScreen/DailyChallenge" entry. Dropping the space fixes the label. TimeFormatter builds hours from timeSpan.TotalHours.ToString("F0"). That rounds, so 1.5 hours becomes "2", and the doc comment even describes this as intended.

I want whole hours while still using TotalHours, so that runs longer than a day keep counting hours rather than wrapping the way timeSpan.Hours would. Math.Floor does exactly that, and minutes and seconds stay unchanged. The comment needs rewriting to say 5400 s gives "1h 30m 0s". A test should pin that value and a multi-day duration, and it should check that the daily challenge label resolves to translated text.